The text command driver treats its two input commands differently. "click" only acts on an enabled button, but "slide" will set the value of a slider whose component is disabled, which a real user could not do. I want "slide" to pick its target the same way "click" does, so scripted runs only touch controls that are actually usable and both commands stay consistent.

Today both cases walk Motor.Activos() in reverse, so the object created last wins, and take the first component whose name matches. The "click" lookup also requires b.enabled, while the "slide" lookup only checks for null and the name. So a disabled slider that shares a name with an enabled one underneath, or is simply disabled, still gets its value set. The two queries are nearly identical copies, which is how they drifted apart.

Rather than just adding the enabled check to the slider query, I'll pull the lookup into one generic helper constrained to Behaviour, since that is the type that carries enabled. Then both commands share the rule: the top active control with that name that is enabled, and any future control command gets it too. The slider name is still everything before the last space, and a missing space still yields null and the same "no hay deslizador activo" message. A test should check that "slide" on a disabled slider prints that message and leaves its value unchanged, and that with two same-named enabled sliders the one created last receives the value.